Global chat is not wired to the server yet. A message written to the global channel never reaches the backend, and it never comes back into the channel's message flow. It should make that round trip so players actually see each other's messages.

In these integration tests, the game gets through first start to the HUD. The ChatService is resolved from the SceneContext container and exposes a Global channel with WriteMessage, a MessageAdded event and a Messages collection. As it is, writing to Global probably only touches local state, or nothing at all, and no server response feeds back in. The fix is to send the outgoing message to the server and add incoming messages to the channel through the same path as every other message. A local echo would also satisfy a naive listener, but I avoid it because it would hide a broken backend connection and could duplicate messages once the server echoes them. The other changed files still need a look for the transport and the polling or subscription wiring.

The test should pin the real round trip. After reaching the HUD, it resolves the service, subscribes to MessageAdded, writes "Hello everyone", and pumps EngineLoop.RunUntil for up to 10 until the text arrives. Then it asserts that Messages holds the same text, so the event and the stored list stay consistent.